The worker data class and the workstation class have had their fields renamed from short letter codes to descriptive names. The stats panel script still uses the old names everywhere, so it no longer builds. It needs to use the new names. Its behaviour must not change: the same stats, the same training flow, and the same PlayerPrefs keys, so existing saves still load and stay in step with the workstation timer. The panel also needs a public on/off state that other scripts can read and set, kept out of the Inspector.

Today `Statystyki` works on the worker held in `BBB`. It reads that worker from the `Stanowisko` two levels above the clicked button. It then reads and writes the worker's fields by their letter names: `BBAB` as the key part in every PlayerPrefs string, `B` as trainings still available, `AABB`/`BABB`/`ABBB` as the three trainable stats, `BB` and `AAB` for the trait display, `ABAAB` for the pay label, `BBB` for the role, `A` for the name, and `BBBB` as the flag set during training. `PracownikDane` now exposes `indeks`, `wiedza`, `premiaOdczyt`, `premiaWartosc`, `premiaSzybkosc`, `noTime`, `dokladnosc`, `dokladnoscWartosc`, `cecha`, `imie` and `zatrudniony`. `Stanowisko` exposes `daneAktywnegoPracownika`. None of the old references resolve any more.

The job is a one-to-one rename, and the mapping has to match the other files exactly. The save format in `DzialPersonalny` and the trait and name display in `Pracownik` show the order. `Stanowisko`'s timer path shows which field takes the +5 for each training kind: "jakosc" goes to `premiaOdczyt`, "szybkosc" to `premiaWartosc`, "wytrzymalosc" to `premiaSzybkosc`. The new names don't obviously describe those stats, and I can't tell why they were chosen. I won't try to "fix" the names here, because that would break the agreement with `Stanowisko`, which applies the same increments when the timer ends there. I'll follow the mapping the other files already use, so both completion paths change the same field for the same kind.

The PlayerPrefs keys matter most. "Pracownik Szkolenie ", "Reklama szkolenie ", "-KoniecBadania", "-Szkolenie" and "Pracownik szkolony " are all built by joining a fixed string to the worker's id. `Stanowisko` now uses `indeks` for the same keys. If I chose a different field here, the panel and the workstation would read different records and saves would desync. So every key in this file switches to `indeks` and the literal text stays the same. The `PanelLiczniki.BAB` members `ABAB` and `BBAB` stay as they are; `Stanowisko` also uses those names, so they are unchanged. `DzialPersonalny.BBAB` and the UI fields on this class also keep their names.

I'll also add a public `blokada` bool marked `[HideInInspector]`. It gives other scripts a way to flag the panel as blocked without it showing up as a visible setting in the editor, though it is still serialized. Nothing in this file reads it yet, so for now it has no effect on the training flow. Wherever it ends up used probably needs a look.

The edge cases stay as they were, and I shouldn't disturb them. The button stays disabled when all three stats equal their caps or when `wiedza` is 0, with `&&` binding tighter than `||`. The forced pick removes capped stats before calling `Random.Range`. Ad skipping is limited by checking the counter against 2, and the counter resets when a training completes. When the training finishes, `wiedza` drops by one and `zatrudniony` is cleared. The "MAX" label depends on all three stats matching their caps, and the maxed-worker achievement depends on all three being 100.

A test should check that starting a training writes "-Szkolenie" and "-KoniecBadania" under the worker's `indeks`. It should then check that finishing the training through `Statystyki.Update` adds 5 to the same field `Stanowisko` would touch for each stored kind, decrements `wiedza`, increments "Pracownik Szkolenie " + `indeks`, and resets the ad counter. Loading a save written before the rename should still restore an in-progress training in `WlaczStatysyki`.